The layout-and-tools job tests run several jobs twice: once as a plain "click the button" test and again as a separate rule test with nearly the same setup. Re-align, straighten, the symbol key and extract text each have such a pair. Every test opens its own add-in session, so the duplicates cost run time, and the near-copies drift apart. Each job should have one test that covers both its normal result and its rules. The quick-style test should also check that a label lying between symbols does not stop the later symbols from being styled.

This class has a "Jobs" section and a "Rules" section, and for four jobs they overlap. The re-align job test nudges a process 5 points off C6 and checks that it and its flowline come back. The rule test builds two other symbols plus a label and checks the nearer-edge snapping. The straighten job test turns one elbow straight. The rule test builds four connectors and checks that only the in-line one is straightened. Symbol key and extract text follow the same pattern. Each pair creates its own session and flowchart and drives the same button, so the cost is paid twice while each half leaves something out.

I will fold each pair into one test and drop the Rules region. For re-align, I keep the start-to-process flowline and the label. The process moves +5/+5 and must return to 96/75, the near edges. The start moves +30 right, so it must go to column D at 144, and +12 down, from 15 to 27, so it must go to 30. The flowline's left end must sit on the process centre and its right end on the start centre, its bottom on the process top, and the label must stay at 231/101. That one test covers "flowlines follow", "nearer edge" and "labels stay", and it still checks that no message was shown.

For straighten, the rule test already has an in-line connector. The job test's extra value was its check that the ends stay attached, so I add Begin/End checks on inLine against middle and end. I leave out the old zero-width assertion on purpose. middle is shifted by 0.5 to test the "within a point" tolerance, so the straightened line need not be exactly vertical, and asserting width 0 there would be wrong.

For the symbol key, the surviving test must also check that the key is a group at H2's left and top (within one decimal place) and that no message appeared. Those checks only make sense if that test's input-box answer is H2, and I still need to confirm that in the setup. Extract text keeps the list-order test under a name that also says it writes down a column. The basic "Start starts unticked" case should probably already be covered by that test's ticking, and I need to check that it is.

The quick-style test gets one added line. After the process symbol, it adds a plain textbox. Formatting brings a label to the front, which can reorder the shapes collection, and the test must then still find the decision that follows styled. This pins down that the formatting loop does not skip or miss shapes when the z-order changes under it. The existing style assertions on the decision and flowline stay as they are.

Alongside this, the private Connectors helper here duplicates ones in the other job test classes. Those classes are moving their shared helpers (Connectors by sheet, Field, KeptSettings.WithConfig) onto AddinSession. So I import AddinSession statically, delete the local Connectors(AddinSession), and call Connectors(s.Sheet) in Join, in the ungroup test and in the straighten setup. The local Shapes helper stays because other tests here still use it. The class summary changes from "then the rules" to "with the rules" to match the single section.